On this page the loading overlay disappears as soon as the data load starts, not when the data arrives. A load that fails after it has begun never produces the error alert either, so the user sees an empty page with no explanation. The overlay should stay up until loading finishes, and any failure should be reported.

Right now the constructor shows the overlay, assigns LoadData() to apiCallTask without awaiting it, and hides the overlay on the very next line. The try/catch around that only sees exceptions LoadData throws before its first await. Anything later stays inside apiCallTask and nobody observes it. The DisplayAlert in the catch is also not awaited. A constructor can't await, so I'll wrap the try/catch in a local async Task function that assigns apiCallTask, awaits it, and only then hides the overlay. The catch hides the overlay too and awaits the alert. The constructor calls this local function without awaiting it, as fire-and-forget. That's acceptable because the function catches everything itself.

Keeping apiCallTask assigned means any other code that reads the field still sees the current load. The same pattern fits the sibling pages' constructors, so I'll apply it there as well. In the page that runs two loads, they'll run one after the other. A test should check that the overlay stays visible until LoadData completes, and that a fault raised after LoadData's first await hides the overlay and shows the alert with the exception's message.